Renaming a channel through its title after the channel page has loaded only changes the heading label. The name text box, the zone grid row and the saved file keep the old name. A rename should update all of them, so the saved configuration matches what the user sees.

Right now SetTitle on each channel control (UCChannelDMR, UCChannelDMRAna, UCChannelAnalog, UCChannelDMRPDT) sets only lblTitle. Load copies the title into the record's Name, so a title set before Load does name the channel. After Load nothing carries it over: txtChanName, _configPara.Name and the zone grid row stay stale. The fix in each SetTitle is to also set txtChanName and _configPara.Name. Then I call the control's existing Leave handler, which already pushes edits out when the user leaves the page. That should refresh the grid row, though I still need to confirm what each Leave handler does. Reusing Leave means I don't add a second sync path that could drift from it.

The existing rename test already checks the tree node text and lblTitle. I'll extend it to check txtChanName, the last grid name, and the Name attribute of the last Channel element in the saved .cxf. That last check needs SaveAs from ParaFileTests. I'll make it internal static and have it use Ui.Main instead of the instance field. The temp file should be deleted once it has been read.